The static MsManager.msManager reference is only set when MsManager runs its own Start. Another script's Start that subscribes to OnDie through it then depends on script execution order, and can hit a null reference. The reference should be ready before any Start runs.

Right now MsManager sets msManager = this inside Start, next to the LineRenderer lookup and the hpDemage overlay setup. MsCreatMonster reads MsManager.msManager in its own Start to subscribe to OnDie. Unity doesn't order Start calls across scripts unless an execution order is configured. So whether that read sees a valid instance is luck, and the comment there even admits MsManager's Start has to run first. MsManager already has an Awake that fetches the NavMeshAgent from the parent. Every Awake finishes before any Start, so setting the static there removes the ordering dependency without touching project execution-order settings.

I'm moving the assignment to the top of Awake. It goes ahead of the navMeshAgent lookup so that a missing parent doesn't leave it unset. I'm also rewriting the comments in both files, since they now promise reads are valid from Start on rather than that Awake reads are forbidden. A test should create both objects in one scene and check that MsCreatMonster subscribes without a null reference, whatever the execution order.